Two spots in the models code are needlessly wordy. Version info uses a one-off local just to read the app version. The LUT lookup spells out the lambda parameter's type by hand. Please tidy both so they read naturally, without changing what they return.

The method that builds the environment info result stores the executing assembly in a local and uses it once, on the very next line, to set App_Version. I can inline that into one chained call on System.Reflection.Assembly.GetExecutingAssembly(). Evaluation order and result stay the same. The existing assumption that GetName().Version is non-null also stays as it is, since I am not changing behaviour here. In the LUT getter, the FirstOrDefault lambda declares its parameter as object. The body only calls t.ToString(), so letting the compiler infer the type from LUTS's element type reads better.

The one thing to watch is that inference still binds to the same FirstOrDefault overload. If LUTS's element type is a reference type other than object, the explicit annotation still compiles by inferring TSource as object through covariance, and ToString() returns the same string either way, so dropping it does not change the result. Nothing else should need to change. A test should confirm two things. First, App_Version still equals the assembly version string. Second, the LUT lookup still returns the entry whose file name without extension matches LUT3D, and returns null when nothing matches.